The ObsaLin services still compile against the old Velvolor framework namespaces. The shared foundation and enterprise domain libraries now live under Grassland, so StockDetailReportService and its neighbouring services no longer build. The service still has to expose the same stock detail report contracts and query the enterprise context as before. What I want is for the service to reference the Grassland types and behave exactly as it does now: the same interfaces, the same injected stock serial dependency, the same report projection. The services project should build again, and the new service tests should be able to run against it.

Today StockDetailReportService imports Velvolor.Foundation, Velvolor.Foundation.DTO and Velvolor.Enterprise.Domain.DTO. It names its interface type arguments as Velvolor.Enterprise.Domain.DTO.StockDetailReportDTO. Elsewhere it uses partially qualified names such as Enterprise.Domain.StockSerial, Enterprise.Domain.EnterpriseContext and Enterprise.Domain.DTO.StockDetailReportDTO. Those short forms work only because the compiler resolves them through an enclosing or imported root. Once the libraries move under Grassland, that resolution is fragile: the service's own namespace is ObsaLin.Services, so a bare "Enterprise" no longer reliably means the domain assembly. The dependency property also carries a fully qualified Microsoft.Practices.Unity.Dependency attribute.

I'll switch the usings to Grassland and write every domain reference in full as Grassland.Enterprise.Domain. That covers the interface list, the StockSerials property type, GetItem's return type, the context created in Query and the DTO built in the projection. I could lean on the new usings and write short names instead, but full qualification matches how the class already names its interface arguments. It also avoids any accidental clash with a type that has the same name. For the attribute, I'll write [Dependency], as SystemIntegrationDocumentService does in the same pass. I still need to check that some using or global alias in the project brings Dependency into scope, because this file's usings don't include a Unity namespace.

Nothing in the logic changes. The projection still guards each navigation by its foreign key and falls back to "(none)". Lazy loading still stays on, and the NotImplementedException members stay as they are. The same rename has to land in the other ObsaLin services and in the project references. The new test projects already resolve services through a Unity container with Grassland types. A useful test would run Query against the "Database" collection and check that a stock with no category or no store comes back with "(none)" rather than failing.